The helper that builds the custom WCF binding without a transport uses local names that mislead. The binding variable is called as if it were an HTTPS binding, and the encoding element as if it were a text encoder, when it is actually binary. The names should say what the objects are, so readers are not misled. Behaviour must not change.

CreateNetHttpBindingNoTransport builds a CustomBinding with the default open and communication timeouts. It adds a BinaryMessageEncodingBindingElement whose reader quotas include MaxStringContentLength set to int.MaxValue, and returns the binding. The locals are named _bicCustomHTTPSBinding and _txtMsgEncodingBinding. Both names are wrong. No HTTPS transport element is added here, which is the whole point of "NoTransport", and the encoder is binary, not text. The leading underscore also makes them look like fields. I'll rename them to binding and binaryEncodingElement.

This is part of a broader naming cleanup across the services. Other files get similar renames, such as LoginStatusChangedHandler becoming OnLoginStatusChanged and queryFormat becoming query, so this edit matches that style. Nothing outside the method refers to these locals, so no callers change. A test does not need new logic. An existing or simple test should confirm the returned binding still has the same timeouts, a single binary encoding element, and the unchanged reader quotas.